The referral status tone mapping refers to ReferralStatus members named Accepted and Planned, which don't match the enum's current member names. The mapping has to agree with the enum so the UI compiles and each referral status pill gets its intended colour.

In ReferralTracking, the switch that picks a StatusTone for a referral gives Completed Success, Cancelled Danger, Sent Info, Accepted Info and Planned Brand. Everything else falls through to Warning. The model enums have probably been renamed, since other components are moving to names such as Draft, Active, InProgress and LifeThreatening. The Accepted and Planned names no longer resolve against ValmeRex.Data.Models.ReferralStatus, and that probably stops the build. I'll map Acknowledged to Info, in the slot Accepted had, and Draft to Brand, in the slot Planned had. That keeps the colours the user sees. I won't collapse these into the Warning default, because that would quietly change how they look.

I still need to check the rest of ReferralStatus for any new member that would now land on Warning without anyone meaning it to. I also need to find other uses of the old referral names elsewhere. A test should assert the tone for each enum value, especially that Acknowledged is Info and Draft is Brand.